The checks that decide when a discrete field is shown as a text list compare the coding ID against TOKEN_ADJUST_PRIVILEGES, a name that has nothing to do with field coding. The rule is meant to be coding ID 32. It should say so plainly and behave the same in every screen that builds these controls.

Today every screen builds a discrete field's control the same way. If mytools.IsStrictlyList holds for the item count and MaxBits, or the CodingID matches one of a few special values, the field becomes UCtrlDiscreteText with Format "discrete". Otherwise it gets a numeric discrete control. The first special value is written as TOKEN_ADJUST_PRIVILEGES. It is unclear why that name is used here, and it hides the meaning. One comment already calls it coding id 32, and the ids beside it are bare literals such as 33 and 34, or enum casts. So I'll write 32 directly. In the file that writes 0x21 and 0x22, I'll use 0x20 to match. I'll keep the literal rather than add a new constant, because most of the nearby ids are literals too. Probably the name's value is 32 already, but I should confirm that before relying on it.

The same condition appears in many files, including the else-if in the soft-key enabling path and both the interrogation and reply branches. The reply branch also accepts 103 and 104. All of them have to change together, and I still need to check the files I haven't opened yet. A test should check that a field with CodingID 32 whose items do not form a strict list still gets UCtrlDiscreteText, while 31 and 35 fall back to the numeric control.